Three in-game display problems need fixing. If the opponent's tiles are revealed a second time before a reset, the points sum-up counts those tiles twice. For example, a 6-6 and a 5-4 should add up to 21 and do not. The rounding notice tells the player the game is locked instead of saying that points were rounded to the nearest 5. A pop-up with no anchor drifts further with every show/hide cycle instead of returning to where it started. Players see wrong scores and misleading messages, so each of these needs to be correct.

In `TileRevealer`, the reveal closes the panel, swaps in fresh tiles and reopens it. The close callback deliberately leaves `revealedTiles` alone, so only Reset empties it. A second reveal therefore appends the same opponent tiles again, and `SumUpPointsAnim` sums every entry. The old tiles are children of `tilesParent` and are cleared by `ClearActualTiles` anyway, so I'll clear `revealedTiles` in the same callback. While I'm there, the coroutine waits `closeAnimDuration + openAnimDuration` but the open is started with `SetDelay(delayInBtwn)`, so it resumes before the panel has finished opening. The wait should include `delayInBtwn`.

`NotifyRoundingMultipleToFive` logs `notificationValues.GameLocked`, and its doc comment even admits this. It should log the rounding value, which is probably `RoundingMultipleOf5` in the values asset. The method also calls `notificationLogger.Log(...)` bare, while the other notify methods probably wrap it in `StartCoroutine`. If `Log` is an iterator, the bare call likely never runs at all. I'll start it as a coroutine and drop the stale comment.

In `PopUpNotificationDisplayer.Awake`, a missing `anchorPoint` falls back to the displayer's own `RectTransform`. Hide then targets the anchor's current position, which is wherever Show moved the object, so it never comes back and each cycle offsets further. Snapshotting a Vector3 would work, but the rest of the code expects a `RectTransform` anchor. Instead I'll create a separate anchor object under the same parent, placed at the object's starting position. The existing snap-to-anchor path for a supplied anchor stays as it is.

The tests should pin down each fix:
- Tile sum: replace the AI hand with 6-6 and 5-4, reveal twice with waits, run the sum-up, and sample the round score text. The peak must be exactly 21.
- Rounding notice: after starting a game and calling the rounding notice, some `Text` should read "Points rounded to the nearest 5".
- Pop-up: build a bare displayer with no anchor, load `NotificationConfigs` for it, and set `moveVector` to (0, 100). After two show/hide cycles, its y position should be back at 0.